This file no longer compiles after the entity model changed. The division flag on Company is now exposed as IsDivision, and some entity type names used here (Company, TaxPeriod, WorksheetMapping, ControlledForeignCompanyCalculation) probably resolve ambiguously now. The file needs to build again, and the division lookup for the selected entity's tax-payer group must still pick up exactly the division companies as before.

At present the code finds the group ID of the entity's single tax-payer group. It loads that group with its CompanyGroup rows and their companies, then keeps the companies whose `Division` property is true. That member no longer exists under that name on the Company entity, so the filter has to read `IsDivision == true` instead. I keep the `== true` comparison as it is, since the flag may be nullable and the comparison treats null as not a division. The `Single` on the tax-payer group still throws if the entity belongs to none or to several such groups. That is existing behaviour and I leave it alone.

The type names Company, ControlledForeignCompanyCalculation, TaxPeriod and WorksheetMapping probably now exist in more than one imported namespace, such as RenveFen.Data alongside the entities namespace. I add using aliases that bind each one to RenveFen.Framework.Model.Entities. That is less noisy than fully qualifying every use across the file. Other files that read the old division property still need a look. A test should check that only companies flagged as divisions in the tax-payer group are collected.